When a plugin's list form is closed with the window's X after a nested editor was confirmed, the plugin still reports a confirmed response. Closing a form without its own buttons should count as not confirmed, whatever an inner editor answered, so callers don't act on edits the user abandoned.

Today the form sets the plugin response through PluginsUtility.SetResponse only in its button handlers, such as uiButtonCancel_Click. An inner editor shares that global response, so when its confirm button sets a confirmed value and the outer form is then closed with X, nothing overwrites it. GetResponse sees the inner answer. The fix I prefer is to keep a per-form _response, starting as Response.None, and always write it back in OnFormClosed. The other option is to have every caller check how the form closed, and that would spread the logic around. The cancel handler must set _response before calling Close. Also, Mono probably raises the close events of a modal form for its cancel button before the handler runs, so the handler sets the response again afterwards. The confirm path probably needs the same treatment and still needs a look.

The test opens the plugin, opens the inner editor with the grid button, edits the description to "Lettore CD", and confirms the inner form. It then closes the outer form with Close, without pressing any button. It should then show that GetResponse returns Response.None and that the second entry's Descr is still "Lettore DVD".